Two Galnelin reports, the credit clients by city report and the overdue client balances report, each build the same location header for lblLocalidad: branch city and number, then the city name, or the raw code when no city matches. The logic is duplicated. It should live in one shared place so both headers stay consistent.

Both reports compute lblLocalidad the same way today. Each parses the city code with int.TryParse, loads a Ciudad record with RecuperarRegistro, and uppercases its Nombre, falling back to the raw code when parsing or lookup fails. It then joins that with the Sucursal's Ciudad and NumSucursal. The copies differ only in variable names, so any change to the header format has to be made twice. These report classes can already call the shared Cargar helper unqualified, so they probably derive from the base class in this file. I'll add an internal static helper there and keep it static and free of report state. It takes the connection, the Sucursal and the code string, and it needs a using for Galnelin.Core.

The output must stay exactly what it is now, separators included. One edge case is a numeric code that matches no city. Another is a non-numeric code. Both should show the code unchanged. A test should check both fallbacks as well as the uppercased city name. Other reports probably repeat this pattern and still need a look.